The DX4 EtherCAT extension descriptor and module no longer fit the shared base classes, whose signatures have changed. The base descriptor now expects its firmware version source as a set of object fields, and the module constructor needs more arguments. The extension should build again and still read its firmware version from object 0x2005:0 as UNSIGNED16. It should also keep offering firmware and FPGA updates.

Today the descriptor hands the base a single firmware version location as positional arguments: index 0x2005, subindex 0x0, DataType.UNSIGNED16, and then the FirmwareVersionConverter singleton. The base class probably takes a collection of (index, subindex, type) tuples now, with the converter as a separate parameter. So I wrap the same object in a one-element array built with System.Tuple.Create, using uint literals, and pass it by name as firmwareVersionInfoFields. I also name firmwareVersionConverter, because positional passing after the optional parameters would be fragile. The timeout constant DX4_RESTART_TIMEOUT_MS stays where it is.

In the factory method, the module is still built only when the object is a Drive. The constructor of RalvaToExtension_EtherCAT probably now takes two booleans that say whether firmware and FPGA updates are offered. This drive offers both, so I pass true for each and note that in a comment. I still need to check what the booleans mean in the extension class. A test should confirm that the descriptor reports the version from 0x2005:0 and that both update paths are available.